The encrypted data files that the data manager reads and writes use a custom format. The plaintext is UTF-16 and the key and IV come from a separate derivation routine. The rest of the OpenSSL-style handling in the helper works with UTF-8 text, so these files do not match the format that the existing OpenSSL-compatible decryption expects. Files should be written and read in that OpenSSL format (salted AES-256-CBC with UTF-8 text), so that both directions agree and stay interoperable.

Today `Encrypt` draws an 8-byte salt and calls `GenerateKIV` with MD5, one iteration and 48 bytes. It takes the first 32 bytes as the key and the next 16 as the IV, then encrypts `Encoding.Unicode` bytes with CBC/PKCS7. It prefixes "Salted__" and the salt. That pairs only with `Decrypt(string, string)`. The helper already has an OpenSSL derivation, `getOpenSSLKey`, which fills `_baKey` and `_baIv` and reports success as a bool. So I replace the encryptor with an inverse of `decrypt2` rather than bolting UTF-8 onto the `GenerateKIV` path. Reusing `getOpenSSLKey` keeps the two directions on the same derivation by construction.

I pass the key as UTF-8 bytes with the fresh salt and 256 bits. If derivation fails I throw a `CryptographicException` instead of encrypting with stale fields. A null plaintext still becomes an empty string. `_baKey` and `_baIv` are shared state, so I need to check whether concurrent callers could interleave between derivation and use. The writer in `EncryptedObnoZaDataManager` appears to hold a lock, but other callers need a look.

The data manager must switch both its write and read calls. Files already written in the old UTF-16 format may no longer decode, so I need to check how `Read` copes with that. Tests should round-trip non-ASCII text through the new encryptor and `decrypt2`. They should also assert the decoded output starts with "Salted__" and that two encryptions of the same text differ.